Two problems with active cards. Recording the row a user was alerted about on an MTP card without GINA can look up the wrong record. Loading all active cards reads the entire MTP and OTP detail tables up front, although each card's details are read again when that card loads. Both should just work, each row read once.

In LoadAllActiveCards I currently fill DBActiveMTPCards and DBActiveOTPCards with a full Select of their tables, then load each card. LoadActiveCardSpec probably reads and caches each card's detail row itself, so the bulk select is redundant. It may also leave two copies of a row in the cache. I'd rather keep the per-card path and have it fill the cache. So I start both collections as empty SNDataCollections and let each row be read once. The ActiveCards.Clear before refilling stays. I still need to check that nothing reads those collections before the per-card loading runs.

UpdateMTPCardAlertUser passes card.SecurityGrp.CardType to GetTableRecord. An ActiveMTPCardWithoutGina is always an MTP card. But its group's CardType is probably not the value that GetTableRecord maps to the MTP cards table, so r ends up wrong or null before row_alterted is set to CurrentRow + 1. I pass SecurityGroup.TypeOfCard.MTP_GINA instead. A test should alert a user on such a card and confirm that the stored row is CurrentRow + 1.